The UI test suite has no coverage for managing a clan's membership once the clan exists. A leader should be able to accept a join request from another player. The new member should then appear in the member list. After that the leader should be able to promote the member to elder and later kick them, with the edit-member menu enabling only the actions the role rules allow. Regressions in the join-request notification, in the accept and kick server calls, or in role-based menu state would currently go unnoticed. An end-to-end test should exercise this whole flow.

The existing tests drive a real game session against a server stand-in. A second player can be simulated through the Peer class, which sends raw lines to the game port. Nothing yet covers what happens after a clan is created. The pieces needed for that are already there. GameSession can click, wait for UI paths and read the server log. UiConsole can type into fields, and the helpers StartAsGuest, AssertLogged, DismissMessages and WaitForGone already exist. So I'm writing one scenario test rather than new infrastructure.

The flow starts as a guest. The test creates a clan named "Hawks" through ClansSearchDialog and ClanCreationDialog, flipping the clan type switch so that joining needs a request. It waits for ClanDialog to show the name. It pulls the clan id out of ServerLog with a regex and asserts the room was added. The Peer then sends clan_join_request with that id and must get status "SENT". The leader should see clanMemberNotification. The leader opens the member toggle, finds the row labelled "Newcomer" plus the peer's PlayerId, and accepts. I'll assert that clan_member_item[2] shows the newcomer and that accept_clan_request was logged.

The role rules are the main thing to pin down. When the leader opens the edit menu on a fresh member, the first button should be promote. The second button should be reported as not interactable, and I check that against the menu text WaitFor returns. After confirming the promote, the row's role should read the elder key. Reopening the menu, the third button should be kick. Clicking it and dismissing the messages should make clan_member_item[2] disappear, and kick_clan_member should be logged.

Timing is the edge case. Before the peer sends its request I run the game for a second, probably so room membership settles. After the kick click I run it for another second before dismissing messages. The UI text is matched on localisation keys rather than translated strings, which keeps the test independent of language. Button positions are referenced by index, which ties the test to the menu's current ordering; I accept that because the order is part of what the rules define. No production code changes with this.